The law case form no longer builds against the current shared validation and UI code. It still asks for validation kinds that the validation helper no longer offers, such as the old "numeric only" and "text" options, and it imports namespaces that are stale or gone. The form needs to use the validation vocabulary the other screens now use, with the same rules as before. Account and contract numbers, fee amounts and alarm-day counts must stay numeric and required. Names, descriptions, reasons, notes and dates must stay required. This matters because the whole Silverlight client cannot build until every screen uses the same vocabulary.

The form wires up its field checks in one block, grouped by tab regions. Each text box or date picker gets a shared `CustomValidation` instance and a flag combination. Today these are `NotNull | NumericOnly` for the numeric inputs and `NotNull | Text` for the free-text and date inputs. The numeric inputs are `txtAccNum`, `txtContNum`, both `FeeAddDiscAmount` boxes and the two alarm-days boxes. The free-text and date inputs cover party, involved, judge, warning, setting and result. The fee date pickers use a separate `CustomValidationRENVAREX` delegate rather than flags.

The validation enum has been consolidated, so `NumericOnly` and `Text` no longer resolve. The neighbouring screens already show the target set. The judge screen moves from `All` to `NotNullOnSave`. The chart-of-accounts screen moves from `IsNotBlank` to `NotNullOnSave`, and its combo box moves from `IsSelected` to `NotNullOnSaveCmb`. Several files are also dropping imports such as `RENVAREX.Entities.Silver` and `RENVAREX.UI.Lng.Silver`. This file carries those two imports, plus `RENVAREX.Silverlight.Logic` and `RENVAREX.Silverlight.I_RenvarexService`. The form probably no longer needs them, and they may point at namespaces that are going away, so I'll drop all four. After that I have to check that nothing else in the file still depends on them.

The mapping is mostly mechanical. `NumericOnly` becomes `Numeric`. `Text` becomes `NotNullOnSave`, because every field that used `Text` is meant to be required when the record is saved. I keep the `NotNull` half of each combination as it is instead of reducing it to one flag, as the judge and account screens use. That keeps the immediate not-null behaviour this form had, and it avoids changing when errors appear for users of this screen. Whether `NotNull | NotNullOnSave` is partly redundant is worth a later look, but it is not a reason to change behaviour here. The date pickers use the same `SetValidationDtp` call with the new flag. The fee-date delegates stay untouched, since their rule about dates before the case admission date is not flag-based.

There is one semantic risk. `Numeric` may not mean exactly what `NumericOnly` did. If one accepts decimal points or a sign and the other does not, the fee amounts could start accepting or rejecting different input. That could matter for the integer-like fields too: account number, contract number and alarm days. I'll check the helper's implementation before calling this a pure rename. Another question is whether `NotNullOnSave` on a date picker really checks for an empty date rather than an empty string. This form relies on that for the warning, setting and result dates.

Other files are affected beyond this one. Any remaining use of the removed enum members or dropped namespaces elsewhere in the client has to move the same way, or the build stays broken. Some screens may also depend on types that came through the dropped imports, such as `HITMessages`, `Buttons` and `SearchMode`. Those now have to resolve through namespaces that are still imported, and I need to confirm that for each screen.

A test should show that this form compiles and that the rules still hold. Saving with an empty account number, contract number, party name, judge name or case-warning date is blocked. Non-numeric text in the fee amount and alarm-days boxes is rejected. A valid decimal or integer fee amount is accepted as it was before. The fee dates are still rejected when they fall before the admission date.